The BLE pipe tests no longer describe the simulated probes. They expect the first channel of probe 09-1901 to be a temperature reading (sensor code 177, unit code 2) and five data entries in the first message. They also take the expected unit and sensor names from the shared lookup classes, so a change to those tables can hide a wrong value. The tests should state the current probe layout with literal values: codes 4, 0 and 1, temperature on the second channel shown in °F as "T", and six data entries.

Right now the pipe test expects the data codes of probe 09-1901, in order, to be 177, 2 and 4. It treats `data[0]` as the temperature entry, with id 190101 and unit code 2. The expected unit and sensor strings come from calling `VELMELIX_Units.LookupUnitName` and `Sensors.LookupShortSensorName`. The probe-reading test in the other file expects channel 0 to be sensor 177 with unit 2 and a value of 66–74. The simulated probes probably now put a different sensor on channel 0, with sensor and unit both 4 and values of 500–1100. Temperature then moves to the second channel, so all of these expectations are stale.

I'm replacing the lookup calls with the literal strings "1", "°F" and "T", read together with the unit code into one array. A test that asks the production lookup tables for its expected text will agree with them even when they are wrong. Literals pin what the client actually receives. The codes become 4, 0, 1, and the temperature entry becomes `data[1]` with id 190102. I keep the 70–73 range on its value. The first message should now contain six data entries across both devices, not five.

With the lookups gone, the other test file probably doesn't need its `Control_To_Cloud_BLE_With_WPF` using, so I'm removing it. The simulator changes themselves still need a check. I want to confirm that 190102 is the id the second channel really reports, and that the code order 4, 0, 1 is stable.